The battle test suite has no end-to-end coverage of the world boss. Nothing checks that the boss window opens with the right health, state and score, that a fight is played against the boss's own cards, or that the result screen lists the damage dealt as a copper prize even when the player loses. Nothing checks that the player is then marked as fallen and cannot fight again until they revive for gold, or that reviving charges the right amount and allows another fight. A test should cover this whole loop so that later changes cannot quietly break it.

The existing tests open hall windows, play fights with `FightAndSkip`, and read the result screen through helpers such as `Prize`, which currently uses `Res.prizeGrid.transform.FindChild(name)`. `FindChild` only looks at direct children of the grid. The boss result probably nests its prize entries one level deeper, so a lookup for "0_prize_copper" would come back null even when the label is on screen. I am switching `Prize` to search every descendant with `GetComponentsInChildren<Transform>()` and take the first whose name matches. Existing callers keep working because direct children are still found. One thing to keep in mind: this overload skips inactive objects, so a hidden prize reads as null. That matches the test's expectation of null when no damage was dealt.

For the new test I am reusing the pattern the tower test already follows. It starts a `Game.Server()`, enters the hall, opens `WinBoss` from `hall.btnBoss` with blank rank slots, and stops the server in a finally block. Before fighting, I compare the window with `Access.mFightBossInfo`. The blood text should be cur/all, the slider should be at 1, the flag sprite should be "begin", and my count should be "0". Then I wait until the fight button is active and the revive button is not.

The boss fight has to be checked on its own terms. The rival cards should equal `GameData.GetBoss(1).cards`. The copper prize should equal `Access.battle.copper` whatever the outcome, so the result screen must not take a loss shortcut. The star count should be `Math.Max(0, result)`, and no card reward button should appear. After `Leave()`, the boss window should be current again and show the revive button with the fight panel hidden. My count becomes "1" only if damage was dealt, my score equals the damage, and the blood drops by that amount.

The fallen state is the easiest part to get subtly wrong. While the player is fallen, clicking fight must do nothing. I run the loop for half a second and assert that the battle manager stays inactive and that `Access.battle.round` is still the same array reference, which shows that no new battle was fetched.

Reviving goes through the confirmation dialog: "金币立即复活", answered with "确定". After that the fight panel should come back and the revive button should go away. `Access.autoRevive` should be set, and gold should be 100 minus `clearCdResult.spendGold`. That assumes the test account starts with 100 gold, which I still need to confirm against the server fixture. A final `FightAndSkip` shows the player can fight again after reviving.